The government panel's info tab only gets the right account item on TWM channels. Every other channel falls back to the WS account UI, including DuoKu, the UC channels and MI, which have their own account item controllers. Each channel should get its own item so the tab behaves as that channel's SDK expects.

Right now GovPanel picks the account item with a single inline test. If current_stype contains "TWM" it uses CityInfoTWMItemCtrl, otherwise WSAccInfoUI. DuoKu's CityInfo91ItemCtrl, whose buttons call DuoKuPlugin, never gets built, and neither do CityInfoUCItemCtrl or CityInfoMIItemCtrl. A ternary can't carry five cases readably, so I'm moving the choice into its own static helper beside the other channel-dependent tables. GovPanel just calls it for attachPrefabs[0], and its doc comment points there instead of listing channels.

The order of tests matters. TWM is a substring match, checked first. DuoKu is an exact "ANDROID_DUOKU". UC is any channel ending in "_UC". MI is an exact "ANDROID_MI". Anything else still gets WSAccInfoUI. I should probably confirm that no TWM channel name also ends in "_UC". DuoKu's item talks to the Android plugin, so the plugin's type initializer has to run at startup as well.

A test should build the panel under each channel id and check the component on the attached prefab, including the fallback.